The Expander control shows its inner content area before the user has expanded it, when it should start collapsed. Clearing the Header or InnerContent property by setting it to null also fails instead of leaving the area empty. Both should behave sensibly.

In the constructor, InnerContentContainer is created as a plain Grid, so it is visible from the start even though the expander should begin collapsed. Whatever toggles visibility probably only runs when the user taps the header. So I initialise the container with IsVisible set to false. I still need to check that the expanded state's default and the tap handler agree with that starting value, so the first tap opens the content rather than hiding it.

The property-changed callbacks for the header and inner content clear their container and then add (View)newValue without checking it. When the binding is reset to null, or a page sets the property to null, Children.Add receives null and probably throws. I keep the Clear call, so the old view still goes away, and add the new view only when it is non-null. Tests should cover the initial hidden state and setting each property to null without an exception while the container ends up empty.